Several local variables carry names that say the wrong thing about what they hold. In the alter-table DDL generator, a variable called `tableName` actually holds the whole "Alter Table <qualified name> " prefix. Elsewhere in the project there are names such as `copyOfTable` for a qualified table key, `costumeNamespace` and `costumNamespace` for a code namespace, and `searchString` for a list of selected entities. These misleading names make the code harder to read and review. They should be renamed to say what they hold, and generated output and behaviour must not change.

In `GetDDLCode`, the local named `tableName` is built from "Alter Table " plus `NameTools.QualifyTableName(this.SchemaName, this.TableName)` plus a trailing space. That is a statement prefix, not a table name. Every use reads as if the bare name were being concatenated: the drop column clause, each per-column alter column statement, the add check and add default statements for changed columns, and the add clause for new columns. A reader who sees `tableName + " add default "` could easily take the "Alter Table" keyword to be missing, or try to add it a second time. The name is the problem, not the logic.

I'll rename it to `alterTableStatement` and update every use in the method. The concatenations stay exactly the same, so the emitted SQL should be byte-identical. That includes the double space caused by the prefix's trailing space plus the leading space of " drop column " and the others. I'm deliberately not touching that quirk or the unused `separator` assignments in the check and default loops, because this is a pure rename. It matches the cleanup of `copyOfTable` → `qualifiedTableName`, `costumeNamespace`/`costumNamespace` → `codeNamespace`, and `searchString` → `selectedEntities` in the other files. There, too, only identifiers change, and the cache-key string and the recursion stay the same.

The risks are a missed occurrence, which would fail to compile, or shadowing another symbol. `this.TableName` is a property and stays distinct from the new local, so shadowing is unlikely. Some generated SQL gets sent to the server unchanged, so a snapshot test of `GetDDLCode` output should hold. The test should cover drop, changed-with-check-and-default, and added columns, and confirm that the text is unchanged before and after the rename.